In the design-time VNA data generator, the timer keeps ticking after a client unsubscribes. The next tick then calls PageUpdate on a callback that may be gone, and it can race with subscribe or unsubscribe. Once a client has unsubscribed, ticks should send nothing and must not fail.

Today the timer tick builds the fake data list and then calls _IVnaApiCallback.PageUpdate for channel 0, trace 0, points 0 to NumberOfPoints - 1, without checking anything. The timer is probably left running when the client unsubscribes, and unsubscribing probably clears the callback field. A later tick would then dereference null. Since the timer fires on another thread, the field can also change between the read and the call. The code already has a _callbackRegister object, which I assume the subscribe and unsubscribe paths lock on; I still need to check that they do.

I'll wrap the send in a lock on _callbackRegister and skip it when _IVnaApiCallback is null. That is simpler than stopping and restarting the timer from the subscription code, and it fixes the race too. Holding the lock during PageUpdate means a slow callback blocks unsubscribe, which is acceptable here. A test should unsubscribe, let the timer tick, and confirm that no exception occurs and no PageUpdate arrives.